The picture selection count on the pictures settings screen has no test coverage. If a checked picture is clicked twice, it should still be counted only once. Once it is unchecked, it should be dropped from the count. Users rely on the "N pictures selected" text being accurate, so this behaviour should be pinned by a test in the existing AppSettings test class.

The AppSettings test class currently covers only AppSettings' own rules, such as ColorSetting persisting across instances on the shared settings store. The picture selection lives in App.AppSet.SelectedPicturesSetting, and PicturesSettingVM changes it through CheckClickCommand, which receives the CheckBox and probably reads its Tag as the file name and IsChecked as the intent. SelPicCount then reports the count followed by ApplicationStrings.PicSelected. Nothing checks that repeated checks are deduplicated or that unchecking removes the entry. Because the collection is shared, the test must not assume it starts empty.

So the test records the count before it runs. It executes the command twice with a checked box tagged "counted.jpg", expects before+1 in SelPicCount, then unchecks the box and expects before again. It asserts Phone.InProcessHome is non-null first, since the view model probably depends on the in-process app being up. It stays in the "In-process app" collection so it does not run alongside other tests that use the same store. I also widen the class summary to mention the selection.